When the start or end date label in the report options is tapped, loading the saved date into the hidden picker fires the date-selected handler as if the user had picked a date. Opening the picker should not count as a selection. Only a real choice in the dialog should change anything.

In Baslangis_Tarihi_Tapped and Bitis_Tarihi_Tapped, the hidden DatePicker is loaded from _rapor_secenekleri and then focused so its native dialog opens. Setting Date from code can raise DateSelected when the value differs from the one the picker holds. So baslangis_tarihi_DateSelected or bitis_tarihi_DateSelected probably runs on every tap, before the user has chosen anything. Whatever that handler does (updating options, labels, or reloading) happens at the wrong time.

I'll detach the handler, assign Date, reattach it, and then call Focus, so only the dialog's own selection reaches the handler. A flag checked inside the handler would also work, but it spreads state across methods, and this fix stays local to the two tap handlers. I still need to check that the handlers are subscribed exactly once elsewhere, in XAML or the constructor. The -=/+= pair keeps that count unchanged. A test should show that tapping causes no handler call and that picking a date in the dialog still does.